When two bodies wear the Nemmandit skin at the same time, switching one of them back to the default skin does not cleanly undo that model's accessories. The model being reskinned should lose only its own added bones and dynamic bones. Every other model should keep its accessories intact.

Right now the clear path in the skin hook calls ClearSkinModifications on LastModelObject, not on the model actually being reskinned. The comment admits this only works with one modified model at a time. The Modification objects in ModificationList are also shared, so their instance, bone and collider fields hold only the latest application. With two Nemmandit models, resetting the first one clears the second one's state. I'll clear on modelObject instead, and give each model its own shallow copy of each Modification via MemberwiseClone. The setup stays shared and the per-application fields become per-model. Separately, FindBoneIndex2 returns Count - 1 when nothing follows the subtree, which points one slot too early. It should return Count, and its doc comment and test need updating to match.

The existing test applies Nemmandit to a model and then resets it. I'll extend it so a second Bandit2Body model also gets Nemmandit before the first is reset. The test should then check that the first model's bone names are back to the originals and it has no DynamicBone. The other model should still have two extra bones and two DynamicBones. Finally the test should destroy that second model.